The download step for the selected character's voice table still addresses the sys_voice JSON through the old CResourcePathManager.FILE_APACK.JSON category. Other callers already address resources by an integer category and an integer file ID. This call site should do the same: check that the file exists and load it under the JSON category, with unchanged behaviour. Then all resource lookups follow one convention.

In ResourceDownload, when the app-end save data has a nonzero selectCharaID, the code calls CResourceManager.isFileExists. If the file exists it moves to eLOAD_JSON, and that state calls Load for the sys_voice table. Both calls pass the category as CResourcePathManager.FILE_APACK.JSON. Other scenes (tutorial, gacha wait, add-idol, music skill, preview) now pass (int)CDefine.FILE_CATEGORY.kJSON plus (int)CResourcePathManager.FILE_APACK_JSON entries. So this site is probably the remaining caller of the old overload and should follow suit. I need to confirm that the int-taking isFileExists and Load overloads exist on CResourceManager. I also need to confirm that FILE_APACK has no other users before anything removes it.

I'll keep the change to these two arguments. The existence check and the load must name the same category and ID, or the check could pass while the load fetches something else. sys_voice is 1 in FILE_APACK_JSON, and the existence check uses that same entry. A test should cover two cases. With selectCharaID set and the file present, the JSON handle should resolve to the CCharaResource table. With selectCharaID zero, or the file missing, the code should skip eLOAD_JSON as it does now.